When a purchase plan's budget is restored and the department has no type "1" year-budget row yet, the new row records UsedMoney as the positive restored amount. The existing-row path lowers UsedMoney by that amount instead. Both paths should move used money in the same direction, so that figures stay consistent regardless of whether a row already existed.

The restore logic looks up the department's year budget with SelectOneByDeptYearType using the plan's Orgsign, GpmsYear and type "1". If there is no row, it builds a new DeptYearBudgetModel with UsedMoney set to budgetRestore and inserts it. The comment says the update branch subtracts instead, so restoring 300 yields 300 on a fresh row but turns an existing 1000 into 700. That asymmetry is the bug. A restore gives money back, so it reduces used money. A missing row is the same as zero used, so the right starting value is zero minus budgetRestore, which is -budgetRestore.

I only negate the value on insert and rewrite the comment to match. The other fields and the Insert call stay as they are. I'm not changing the update branch, since it already subtracts. A negative UsedMoney can look odd, but it is the faithful result, and clamping to zero would lose the amount. A test should restore 300 into an empty department/year and expect -300, and restore 300 against 1000 and expect 700.